In the Serpstat service, the domain-info and keyword-info request methods keep the cleaned, encoded request argument in a local variable called `test`. The name hides what the value is and reads like leftover scaffolding. The same kind of unclear naming shows up in the Dmoz and Moz services too. I'd like these locals to have names that say what they hold, with no change to behaviour, so the request-building code is easier to read and review.

In both Serpstat methods, a local named `test` holds the argument that fills the query slot of `_query`. In the domain-info method, it is the cleaned URL, URL-encoded, with "&se=" plus `_se_key` appended when a key is set. The keyword-info method is different. It first stores the raw `ClearLink.Clear(url.Url)` result and takes `LastIndexOf('.')` on it. It then reassigns the same variable to the encoded substring before the last dot, again with the engine suffix, before formatting the request. So the one variable means two things over its lifetime. I'm renaming it to `query`, which matches its final role as the query argument. I'm not splitting it into two variables, because this is a naming cleanup and I want the control flow to stay exactly as it is.

Behaviour stays the same, edge cases included. When the cleaned URL has no dot, `dot_ind` is -1 and `Substring` throws, and the existing comment says that attempt counts as failed. That path is not touched. The Dmoz and Moz services get the same treatment, with names like `domain`, `html`, `encodedUrl`, `expires` and `hmac`. There is no new logic, so tests only need to confirm that the formatted request strings and the parsed results are the same as before for a normal domain and for a dotless input.